Tidy up a few spots in the WISE_Utility form code that carry pointless wrapping or indirection. Some string values are passed through a string conversion even though they are already strings. A temporary variable exists only to be assigned straight into a cell value. The mutex for single-device workers is picked with a modulo expression that always yields zero and needs a comment to explain that. The code should read plainly, with no change in behaviour, so future maintainers do not puzzle over these expressions.

Right now the language lookup wraps `xn.GetAttributeNode("STATUS").Value` in `Convert.ToString`. The password check does the same with `System.Convert.ToString(row.GetAttribute("Password"))`. Both inputs are already strings. In the cell-formatting handler, a local `strData` holds ten asterisks only to be copied into `e.Value`. In two places, `ActCheckInfo` is built with `BlockMutex[0 % mutexCount]`. The existing comment even admits this is always 0, so the expression only hides the intent that single-device workers share mutex 0 with worker 0 of a batch run.

I plan to drop the conversions and compare the attribute values directly. I will assign the masked string straight to `e.Value` and index `BlockMutex[0]`. I will keep the comment, shortened, because it states intent rather than arithmetic. One subtle point is that `Convert.ToString` of a null string returns null, so removing it changes nothing. `GetAttribute` returns an empty string for a missing attribute, so the `== ""` test behaves the same. There is one difference for the modulo: if `mutexCount` were 0, `0 % mutexCount` would throw a divide-by-zero, whereas `BlockMutex[0]` would only fail if the array is empty. I should check how `BlockMutex` and `mutexCount` are set up to confirm the array always has at least one entry. I should also look for other `0 % mutexCount` uses I might have missed.

No other files are affected. A test should pin down that single-device runs still get the same mutex object as batch worker 0. It should also check that rows with and without a password load as before. Finally, it should check that password cells still show ten asterisks on a white background.